The local variable names in the multilanguage text lookups are vague. SysLanText and Text(SystemLanguage) both keep their result in a variable called str. I want them named for what they hold, so the code reads clearly, with no change in behaviour.

Today both methods in _MultilanTexts start a local called str with defaultText. Each one calls SELDELOR.Extensions.Find over texts with a predicate on info.language. SysLanText matches against Application.systemLanguage and Text matches against the lan argument. When a LanInfo is found, its text replaces the default, and the method returns the local. The only problem is the name: str says what type the value is, not what it means. Calling it text matches the returned value and the LanInfo.text field it copies. The same cleanup is going on in the sibling classes, such as _MultilanUIText, which uses texts and text instead of component.

This is a pure rename of a method-local variable, so nothing outside these methods can refer to it. It does not clash with the lanInfo out variable or with the lambda parameter info. Fallback to defaultText when no entry matches stays the same, and so does a match on the first entry Find returns. A test only needs to confirm that both methods still return the matching entry's text, and defaultText when there is no match.